Under Mono, the Attributed Probability Node dialog's grid gets stuck on its first row once the node is changed, so users can't assign a percentage field to the other states. The dialog should work for every state, and the tests should catch this.

When a node is chosen, the dialog clears datatable and rebuilds one row per state while datagrid stays bound to it. On Mono's DataGrid, the bound grid gets stuck on the first row added to the emptied table, and its current cell never moves after that. Clicks in the Percentage column then show the field combo but fill the wrong row. The current test helper PickPercentages writes straight into datatable.Rows, so it skips the grid completely and can't see the bug. My fix is to unbind the grid with DataSource = null before datatable.Clear() and bind it again once the rows are added. That is more direct than trying to push CurrentCell around after the rebuild.

The test needs to go through the UI. For each row it should set grid.CurrentCell to (i, 1), then pick the field in cboxField. It should also assert that cboxNode does not start on "NDVI". That way Choose really changes the node and triggers the rebuild, rather than reusing rows that were built before.